Setting a custom name on a test's details has two problems. Change handlers that read Name during that notification still see the default name rather than the new one. Turning the default name off with no stored name fails when no test is attached. Name should be consistent when handlers see it, and toggling the default should work without a test.

In the Name setter, once the new value differs, I store it and then call OnNameChanged before clearing defaultName. So when switching away from the default, any handler that reads Name still gets the default name, because defaultName is true at that moment. The fix is to clear defaultName first and then raise OnNameChanged. Every listener then sees the new name. UpdateRequired is still set afterwards, as it is now.

The DefaultName setter has a second problem. When it is switched off and no name is stored, it copies Test.Name, which throws if Test is null. I guard for that and fall back to "Test Details". That literal is probably what the name getter returns under the default when there is no test, but I still need to check the getter to make sure the two agree. Tests should cover two things. A handler that reads Name inside NameChanged should get the new value. Turning DefaultName off with Test unset and no stored name should give "Test Details" without throwing.